The method that saves a vehicle reminder and then syncs its appointments is hard to follow. Its local variables are called `flag`, `flag2`, `list` and `list2`, so a reader has to trace every use to see that one records whether the reminder was new, one decides whether an appointment gets created, and the lists hold appointment counts. I want these locals to have descriptive names, in the same German style as the surrounding identifiers, so the appointment logic can be read at a glance. Nothing about how reminders or appointments are saved or deleted should change.

The method first copies `isNew` into a local before the insert. The comment says the insert clears `isNew`, and the appointment step still needs to know the reminder was new. In a second try block, it opens a transaction. If the reminder is shown (`anzeigen`), it decides whether to create an appointment. A reminder that was just inserted always gets one, so no count is needed. Otherwise it counts rows in `termine` for the `erinnerungID` and creates one only when that count is below 1. If the reminder is hidden, it counts the linked appointments and deletes them when there are any. The generic names hide all of this, so I am giving each local a name that says what it holds.

I'm using `warNeu` for the captured `isNew` value and `terminErstellen` for the decision to create an appointment. Both count results become `terminAnzahl`, because both hold the same thing: the number of appointments for this reminder. Reusing one name is legal in C# here. The first declaration sits inside the `else` under `if (anzeigen)`, and the second sits inside `if (!anzeigen)`. These are sibling blocks, and neither encloses the other. I still need to check that the method, or any block around these two, doesn't already declare a local called `terminAnzahl`, `warNeu` or `terminErstellen`, because that would make the compiler reject the reuse. Renaming and leaving the code's structure alone keeps the change easy to review.

This is a rename only. Every condition, the SQL text, the transaction call and the PIM call stay exactly as they are, so behaviour must not change. A test should cover the existing cases. A newly inserted, shown reminder should get an appointment. An existing shown reminder with zero appointments should get exactly one, and with one already present it should get no duplicate. Hiding a reminder should delete its linked appointments.